JsonFormatter cannot round-trip text containing characters above code 255. Serialize writes each char of the JSON text as one byte, so any such character makes it throw. Deserialize turns each byte back into one char, so text written by other tools in a standard encoding comes back garbled. Serialize and Deserialize should write and read the stream as UTF-8, so any string survives the trip and other readers can consume the output.

Right now Serialize takes jsObj.ToString() and writes it one character at a time with stream.WriteByte(Convert.ToByte(buffer[i])). Convert.ToByte throws for any char above 255, so a string field with, say, a Greek letter or an emoji makes serialization fail. Deserialize mirrors this. It reads stream.Length bytes into an array and builds the string with Convert.ToChar per byte, appending with += in a loop. That is quadratic, and a multi-byte sequence comes back as garbage characters. The real cause is that the two sides agree on an ad hoc Latin-1-like mapping instead of a real encoding. I'll use Encoding.UTF8 on both sides: GetBytes plus a single stream.Write in Serialize, GetString on the byte array in Deserialize. UTF-8 is the natural JSON encoding, and ASCII output stays byte-for-byte identical. I won't emit a BOM, because GetBytes doesn't add one, which keeps the output plain for readers like StreamReader.

Edge cases: the read still starts at the current position but sizes the buffer from stream.Length, and it ignores the count returned by stream.Read. That behaviour stays as it is. The rewind after writing is also untouched. Existing non-ASCII chars between 128 and 255 now take two bytes, so old streams holding such chars won't read back identically. That is acceptable. A test should check that the serialized bytes decode with Encoding.UTF8 to the exact expected JSON, that the position is 0 after Serialize, and that a string with non-Latin characters round-trips through Serialize and Deserialize.